Mail list rows are reused. Once a row has shown an expired mail, its receive button stays disabled even after the row is bound to a fresh, unexpired mail. Players then cannot claim valid mail. Each mail's receive button should reflect only that mail's own expiry.

When a mail is bound, SetMailDataInfo computes remainTime from expire minus nowTime and calls SetExpireTime. If remainTime is zero or less, the expiry path sets _receiveButton.interactable to false. The comment there already admits that nothing in this class turns the button back on. Rows in a scroll list are probably recycled, so a row that once held an expired mail carries the disabled button into the next mail it binds. That is the bug.

The simplest fix is to reset _receiveButton.interactable to true in SetMailDataInfo, right after remainTime is computed and before SetExpireTime runs. An expired mail still ends up disabled that way. I'll also update the comment so it says the button stays off only until another mail is bound. I still need to check whether the FixedUpdate countdown relies on the button state. A test should bind an expired mail, then an unexpired one to the same row, and check that the button is interactable again.